Payments for commitments cannot be handled yet. After an RDF is recorded there is no way to list the commitments whose payment still needs authorising, to authorise a batch under a numbered authorisation with a date, or to list the authorised but unpaid ones, either all of them or one supplier's, so they can be paid from the cash sheet. Paying a commitment also writes new ledger entries against it, and those must not make an active commitment look annulled, or make an annulled one look active. Without this, the workflow stops at the RDF.

Today `checkCompromissoAnulado` treats a commitment as annulled when it has at least one 026 entry with its `FK_Encargo` and those entries sum to zero. It looks at every such entry, whatever its `CodigoTipoLancamento`. That was harmless while the only 026 entries tied to an encargo were the commitment's own. Payment now writes ledger entries linked to the encargo and the cash sheet. Other processing may also leave entries on 026 accounts. If any of those reach 026, they change the sum and the annulled test goes wrong. The test is about the commitment entries alone, so I restrict it to `CodigoTipoLancamento = 'COMP'`. I should still check that every commitment entry is really written with that code. If one is not, that commitment would stop being detected as annulled.

The encargo service has nothing for the payment stages. I need three lists, all for one school and year. The first holds what awaits authorisation: it has an RDF (`NumeroRDF > 0`), no cash-sheet document (`FK_FolhaCofre = 0`) and no `DataPagamento`. The second holds what is authorised and awaiting payment, which is the same filter plus `DataAutorizacaoPagam IS NOT NULL`. The third is the second filtered by `FK_Fornecedor`. These differ only in the WHERE clause, so I put one private helper, `Encargos`, behind them. It selects `PK_Encargo` ordered by `NumeroRDF, PK_Encargo` and maps each key through the existing `GetEncargo`. That costs one query per row. But it reuses the full mapping instead of a second column list that could drift from it. The batches here are small, so I accept the cost. The `temAse` and supplier `nome` parameters are kept for the callers' signatures but do not affect the query.

Authorisation needs a number. `GetUltimoNumeroAutorizacaoEncargo` takes the `MAX(NumAutorizacao)` for the school and year, or 0 when there is none. `UpdateDataAutorizacaoPagamento` takes that value plus one and uses it for the whole batch. One authorisation covers the lot rather than one number per commitment. It stores the date through `Base`, since callers send dd-MM-yyyy. A commitment that already has a positive `NumAutorizacao` keeps its number, so re-authorising does not renumber it. Only `DataAutorizacaoPagam` moves.

The other case is a commitment whose RDF changes between validation and saving. The authorisation request identifies commitments by RDF number. So `CheckCompromissoMantemNumeroRDF` confirms that the encargo still carries that RDF before it is written, and a stale request then fails instead of authorising the wrong record. I also need to confirm that `FK_FolhaCofre` is stored as 0 rather than NULL on unpaid encargos. The `= 0` filter would skip NULL rows. The existing paid check uses `> 0`, which handles both, so the two conditions agree only if the default is 0.

Elsewhere, `GravarLancamento` has to store `FK_FolhaCofre` so payment entries point at their cash-sheet document. The cash-sheet service inserts the document and links the commitments. Its spending balance subtracts RDFs that already carry an authorisation date, so these dates feed that calculation. The access-layer services for authorisation and payment sit on top of these methods.

Tests should pin down the full path. A freshly recorded RDF appears in the to-authorise list. Authorising it returns a positive number, and it then leaves that list. Validating the same RDF again reports an error. After payment on the cash sheet, the commitment leaves the to-pay list, and `checkCompromissoAnulado` still reports it as not annulled.